The shop-and-bags test class carries its own tables of scene parts that it injects into the scene filler before booting to the home screen. That was a stopgap while the start did not fill those objects, and the request for it sits in notes/requests.md. The start now covers those parts, so the local tables are dead weight. They also hide whether the shared filler really supplies what the home screen needs. The home boot in these tests should rely on the shared scene setup alone, so a gap there shows up as a failing test.

Right now Home() sets PrefData.PlayedTutorial and then copies entries into SceneFiller.Holds and SceneFiller.Children before calling BootHome(). The entries come from two static dictionaries: Holds maps "Owner.field" names to the component types the object must carry, and Children maps names to per-child component lists. Examples are "ShopPanel.newbieItemPrefab" needing NewbieCell, and "DropItemSystem._baseMaterialPrefab" needing DropItem and Rigidbody2D. Home() only copies keys that the filler does not already have. It removes exactly those keys in a finally block, so the shared filler is left as it was even when BootHome throws.

The summary comment says why this exists. These were scene parts the start did not fill yet, and the test borrowed them until lane start caught up. The start now handles them, so every key is probably already present in SceneFiller. If so, the filter already makes the injection copy nothing. It is dead code that still suggests a dependency that is no longer real. Before I delete anything, I need to check that each of the fifteen Holds keys and three Children keys really exists in the shared filler with compatible types. One case to watch is a shared entry whose component list differs from the local one. The "only if missing" filter has always deferred to the shared entry anyway, so the shared entry is the one that counts. For the Children entries I also need to compare child positions, since "WeaponCraftContent.btnOpenNow" puts its TextMeshProUGUI on the third child.

I could keep the tables as a fallback. But that defeats the goal: if the filler drops an entry, the test would quietly fill it in and keep passing, and the boot path would stay untested. Removing the injection entirely and calling BootHome() straight after setting the tutorial flag makes the shared setup the single source of truth. The try/finally goes away too, because there is no longer any shared state to restore.

The comment shrinks to describing the returning player's boot. The reference to the request notes goes with it. The request entry in notes/requests.md can probably be marked done, though that is outside this file. The System.Linq import may become unused if nothing else in the file uses Where or ToList, so that needs a look. No other code depends on these private dictionaries.

The existing tests that call Home() then pin the behaviour down. They should boot to the home screen with only the shared filler and still end with EngineHost.Exceptions empty. If any part the start was meant to cover is missing, those tests now fail, which is the guarantee we want.